Entering a bet with a thousands separator, such as "1,000", gives the wrong payout on a spin. A bet that large should pay twice the bet, showing "Congratulations! You've won $2000" with 2000 in the total. Players expect the win to match what they typed.

In the spin handler, the branch for bets of at least 100 checks `bet >= 100.0d`. It then computes the winnings with a fresh `Conversion.Val(txtnum1.Text) * 2.0d` instead of using `bet`. `Val` stops reading at the first character it can't treat as part of a number, so for "1,000" it probably yields 1 and the payout comes out as 2. Meanwhile `bet` is probably parsed in a way that accepts the separator, which is why the branch is entered at all. The two readings of the same text disagree. The fix is to multiply the already-parsed `bet` by two, so the branch condition and the payout always use the same value. I also want the comment to say "the bet × 2" rather than `Val(text)`. The total stays overwritten, not accumulated.

For the test, I'm turning the existing fact into a theory. The "150" → "300" case stays, and I'm adding "1,000" → "2000". Both check the message text, that the three reels show single digits, and the `txttotal` value. The expected "2000" has no separator. That assumes `Conversions.ToString` of 2000.0 formats without grouping, which I should confirm when the test runs.